The play/pause button in the whiteboard panel reaches into the panel's current whiteboard object every time. It does this when the panel opens, when it picks the audio or video source, and when it unsubscribes on close. If the panel has already dropped its reference by the time the close event fires, the button throws on close. It can also end up detaching from a different board than the one it subscribed to. The button should stay tied to the board it was opened for and close cleanly whatever the panel has done with its reference.

Today, when the open-panel event for PanelID.WhiteboardPanel arrives, the button reads WhiteboardUIPanel.Instance.currentWhiteboardObject. It sets up its audio or video source from that board's loadedContentType and subscribes to its OnMediaContentChanged. SetupAudioVideoSource reads the same panel field again for audioSource or videoController. On close it reads the field a fourth time to unsubscribe. The existing comment admits the weakness: it only works if the board current at close is the one subscribed at open. If the panel clears its reference before the close event reaches the button, the access fails. If the reference has moved to another board, the handler leaks on the old board.

The open event already carries the board as its Parameter. I'll cast that to WhiteboardObject, keep it in a private field, and use the field for setup, for both source lookups and for the unsubscribe. The handler is then detached from the very object it was attached to. I prefer this to keeping the panel lookup with a null check. That would only avoid the exception, and the handler could still be removed from the wrong board or left on the right one. On close I'll guard against a null field, detach, and reset the field to null. A close without a preceding open, or a second close, then does nothing.

Probably every caller that opens the whiteboard panel needs a look to confirm it passes the board as the parameter, because a null or wrong-typed parameter would now fail the cast or the setup. A test should open the panel for one board, clear the panel's reference, and close. It should check that nothing throws and that a later media change on that board no longer reaches the button. A second test should open for board A and close after the panel has switched to board B. It should check that A's handler is removed and B never gets one.